The import/export integration pages in the portal (FreSoft, CentralGest, Artsoft, 2Soft/PHC, CASO and others) write their system audit entries with the audit-type GUID typed out as a literal string at each call. That value, "4a6e396f-1d89-4f5d-b315-097aa408b859", is repeated across many pages with no name. Nothing tells a reader that it means the "action" audit type, and a typo or a future change would have to be caught by hand in every file. The audit type should come from one named, shared definition so every page stays consistent. What gets logged must not change.

In this page, each audited event calls TimeTrackLogic.Logic.Core.addSystemAudit with a literal GUID as the first argument, followed by the four localized titles, the user id and "Portal". There are four such calls. Three happen when the page is viewed or the data is consulted, using loggedIdUser on first load and UserAutentication.IdUser in the consult branches. One happens after the export file is created successfully. All of them pass the same value, "4a6e396f-1d89-4f5d-b315-097aa408b859". The CentralGest, Artsoft, PHC/2Soft and CASO pages repeat that identical string, so this is one repeated magic value rather than a local quirk.

The problem is readability and drift, not behaviour. The literal says nothing about which audit type it stands for. Because it is copied everywhere, a change or a mistyped character in one page would quietly split the audit records across types. The project already has an Oids holder in the logic layer for well-known identifiers, so the natural fix is to reference a named entry there, Oids.oidSystemAuditTypeAction. Declaring a private const per page would only move the duplication around. Adding an overload of addSystemAudit that defaults the type would hide which type each call uses. A shared named constant keeps every call site explicit and gives the value one owner.

The key requirement is that the constant holds exactly the same GUID string, with the same casing and format, as the literal it replaces. The audit records may be compared or joined against existing rows, so any difference would change what the audit screens show. I also need to check the type addSystemAudit expects for that parameter. If the entry in Oids is a string, the call compiles unchanged. If it is a Guid, the call would need a conversion or a different overload. The titles, user ids and the "Portal" source stay exactly as they are.

This file sits in the time.track_portal.ImportExport namespace and already uses aliases such as Shared from time.track.logic. I still need to confirm that it can resolve Oids without a qualifier. The CASO page needs a using time.track.logic directive for this, and this page may too. The same replacement has to be made in every page that calls addSystemAudit with this literal, including files beyond the ones I have open. A project-wide search for the GUID string is the way to make sure none are left. If the Oids entry does not exist yet, it has to be added alongside the other identifiers.

A useful test fixes Oids.oidSystemAuditTypeAction to the exact previous GUID string. Ideally a test would also trigger a page view or an export and check that the stored audit row still carries that type. Beyond that, a successful build across all the touched pages is the main check. A search afterwards should find the raw GUID only where the constant itself is defined.